The list view column comparer names its two cast items `listviewX` and `listviewY`. That reads as if they were whole ListView controls, when they are single rows. The names should say what the objects are, so the sort logic is easier to follow, and sorting behaviour must not change.

In `Compare`, the two `object` arguments are cast to `ListViewItem` and stored as `listviewX` and `listviewY`. If `OrderOfSort` is `SortOrder.None`, it returns 0. Otherwise it reads `SubItems[ColumnToSort].Text` from each into `textoX` and `textoY`, then tries a date comparison with `dataX` and `dataY`, falling back to text comparison. The names suggest controls rather than items, which is misleading when reading the subitem access. I will rename them `itemX` and `itemY` and update only their two uses in the `SubItems` lookups.

I am keeping the Portuguese `textoX`/`textoY` as they are, so the edit stays narrow. This is part of a wider naming cleanup: elsewhere `our_xmldoc` becomes `xmlDoc`, `myOwnTask` becomes `tarefa`, and unused `Process` results and redundant initialisers are dropped. Nothing observable changes, so a test only needs to confirm that sorting by a date column and by a text column, in both orders, gives the same row order as before, and that `SortOrder.None` still returns 0.